The combo-box helper class in the Stock namespace still carries static setters for allow-down, allow-enter, allow-up and max-length behaviour that nothing needs anymore. They clutter the helper and keep dead paths alive. Remove them, and keep the setters that are still in use working as before.

The helper exposes internal static setters that take an object, cast it, and poke a field or property. SetAllowDown, SetAllowEnter and SetAllowUp cast to MyComboBox and assign allowDown, allowEnter and allowUp. SetMaxLength casts to ComboBox and sets MaxLength. Other forms are being trimmed at the same time; Frm_InLib_INI_B, for example, drops its designer fields, including its MyComboBox instances. So these four setters are probably left with no callers. Before deleting them I still need to search the whole project to confirm that nothing calls them, including by reflection. Setters such as SetContentType, SetComboBoxExStyle and the Add_Space one stay as they are.

The doc comment about 0 meaning no limit and negative values throwing belongs to SetMaxLength. If I delete only the method, that summary is left sitting above SetComboBoxExStyle, where it is misleading, so it should go too. There is nothing behavioural to test. A clean build of the solution is the real check that no reference to the removed setters remains.